Calling clone() on a c_PLColor gives back a wrapper that never frees the native copy it holds, so every clone leaks memory, even when the caller disposes it. The clone is a fresh object the caller should own. Disposing the returned wrapper, or letting it be finalized, should release that native copy.

Right now clone() calls the PInvoke c_PLColor_clone and wraps any non-zero pointer with new c_PLColor(cPtr, false). The doc comment even says disposing never frees the clone. Since the native side probably allocates a new color for each clone, nothing ever releases it. The fix is to construct the wrapper with ownership true so Dispose or the finalizer frees the copy. A zero pointer still maps to null. I'm also updating the summary so it no longer says the wrapper never frees the clone.

This assumes c_PLColor_clone really returns a newly allocated object and not a pointer the native side keeps. That is worth checking in the native implementation, because owning a borrowed pointer would cause a double free. Subclasses that override clone() also need a look so they match. A test should clone a color, dispose the clone, and check that the original is still usable. Where possible, it should also confirm the native delete runs exactly once.